Callers of the query generator interface must always spell out details they rarely vary. Every dialect type lookup needs a length, even when the default is wanted, and every count query needs the no-lock flag, even though reading without locks is the usual choice. Shorter calls should cover these common cases, and existing implementations should not have to change.

Today the interface declares GetDatabaseType(ColumnDataType, int length) and GetCountQueryString(IDatabaseRule, bool applyNoLock) with no shorter forms. So a caller writes 0 for the length or true for applyNoLock every time, and the intent gets lost in literals. I want overloads that drop the extra argument. I could add them as extension methods or as members that each generator implements. Instead I am adding them as default interface members that forward to the full signatures with 0 and true. That way no implementing class has to change, and each generator's existing logic still decides what length 0 means.

One thing needs care: there is also a three-argument GetDatabaseType with a boolean. The new one-argument overload must not make any existing call ambiguous. I need to check that call sites still bind as before. Tests should confirm that the short forms return the same strings as the explicit calls with 0 and with true.